Trigger functions in TriggerFunctionList crash with a null reference when the attacking character has no current target. This happens for a normal attack when GetTarget returns nothing for the current attack index, and for a skill when GetSkillTarget returns nothing. In that situation the trigger should end quietly instead of throwing, so a battle with a missing or removed target keeps running.

In both trigger functions, the code resolves the damaged character from the caller. On the attack path it uses nCallerChar.GetTarget(NowTurnAttackCount), and on the skill path it uses GetSkillTarget(). It then calls SetTarget or SetSkillTarget on that result straight away, so the damaged character records who hit it. Only after that does it check `null == nCallerChar_Damaged` and return. So the null check exists but comes too late: a missing target throws on the back-reference call before the early return is reached.

The smallest fix is to guard each back-reference call with a null test where it happens. The existing early return then handles the null case as it was meant to. I could instead move the null check up into each branch, but guarding in place keeps the branch structure and the single exit point as they are. The same pattern appears in two functions, so I'll apply it to both. The lookups and the existing early return stay unchanged. A test should cover two cases. First, when the target lookup returns null on either the attack or the skill path, the function returns without an exception. Second, when a target exists, it still gets the caller set as its target or skill target.